In the dance lesson script, the boolean field `LoopCount` reads like a counter, but it only records whether the lesson has already looped once. That misleads anyone reading the coach/student flow. Its name should say what it really tracks, and behaviour must stay the same.

In KyDanceLesson, `LoopCount` is declared as a bool that starts false. At the point where the code resets `TimeSequece` to 0 and sets `IsCoach` true, it checks whether `LoopCount` is true; if so, it sets both `IsCoach` and `IsStudent` to false. In the other branch it sets `LoopCount` to true and calls `CommandManager.MoveFrame(1600,3)`. So the field is a one-shot "has looped" flag, not a count. I'm renaming it to `mHasLooped`, which uses the `m` prefix that KyBaby uses for fields such as `mJudgment` and names the meaning directly. This is the same kind of cleanup as the KyBaby renames.

It's a pure rename. The type, initial value and every read and write stay as they are. The field is private, so only this class needs checking, and I'll catch every use there. A test should confirm that the first pass reaches `MoveFrame(1600,3)` and a second pass clears both `IsCoach` and `IsStudent`, the same as before.